The notification and gameplay-recording scripts contain redundant code, such as needless type conversions and throwaway locals, that adds noise and trips code-quality warnings. The goal is to tidy these spots so they read plainly while notification colour packing and recording checks behave exactly as before.

When scheduling a notification, the code packs the small-icon colour into one integer by multiplying the red component by 65536 and the green by 256, then adding the blue. Each component is wrapped in an int cast. The cast binds to the component only, not to the product. The comment's example, where ff,44,44 gives 16729156, implies components in the 0–255 byte range, so smallIconColor is probably a Color32. Byte operands are promoted to int in C# arithmetic anyway, which makes the casts pure noise. Dropping them should leave both the value and its int type unchanged.

Before relying on that, I need to confirm the declared type of smallIconColor. If it were a float Color, the expression would become a float. That would change the argument passed through CallStatic and probably break the Java signature match. The companion cleanup in RecordingAvailable just returns false directly instead of going through a local, with identical behaviour. A test should pin that the packed colour for ff,44,44 is still 16729156 and is still passed as an int.